The Google mail downloader data source does not build as it stands, so nothing can reach the events it exposes. The progress screen, and anyone driving an OAuth migration of Google users into IMAP mailboxes, needs to subscribe to export status, invalid-login, network, status, file-name, drive-full, mailbox-found and all-users-completed notifications and actually receive them while the migration runs. The public event names must stay exactly as they are, because callers already subscribe by those names.

Right now eveExportStatus, OnWriteFileType, OnLoginFailed, OnNetworkFail, OnStatus, eventOnFileNameChanged, eventOnDriveFull, eveOnmailboxFound and OnAllUsersCompleted are plain field-like events. The rest of the class probably raises them through short delegate names such as ar, av, ax, ay, az, bb, bc, bd and be, not through the event names. Nothing declares those names, so the raise sites don't resolve. Why they have those names is unclear, but renaming every raise site back to the event names would touch far more code than giving the names a home.

So I'll keep each public event's signature and make its add and remove accessors combine into and remove from a private delegate of the same type. The delegates go in a separate partial part of GMailDownloaderDataSource, next to the stores for the other short-named handlers the class uses. OnWriteEmail, OnWriteFolder, OnLoginFail and OnEmailsEvent stay field-like, because they are probably raised under their own names. The `using IWriter;` directive goes away, since the file doesn't need it. Whether anything else still depends on it needs a look once this builds.

Removing a handler that was never added is harmless with delegate subtraction. When nobody subscribes, the store stays null, so each raise site should check for null or use a null-conditional call; I still need to check that. A test should build the source through its factory the way the progress screen does and subscribe through the public event names. It should then run MigrateOauthUsers and confirm that export status arrives per user folder and a bad IMAP password shows up through OnLoginFailed. OnAllUsersCompleted should fire exactly once.